Photo mode cannot be reached from the pause (settings) screen. That screen has only a close button, so players have no clear way to take and share a picture of their raft. A photo mode button should be added there. It should open photo mode in place of the pause screen. From there the player takes a shot, gets a preview and shares it through the native share sheet. The whole flow should run end to end without errors.

Today PauseWindowView has only the _close button. PauseManager's Listen wires only OnClose, which fires OnBack and unpauses the game through _pause.Fire(false). I am adding a _photo button to the view and an OnPhoto handler to the manager. OnPhoto first runs OnClose and then fires an OpenSignal for PhotoModeManager, obtained from WindowsController.Window. I chose that order over opening photo mode on top of the pause window because photo mode pauses the game itself. Stacking it would leave two windows each holding the pause state. Because of the new WindowsController dependency, the PauseManager constructor changes, and every place that builds it or binds it probably needs a look. Unlisten must release _photo as well as _close.

The test scene setup needs fixes for the flow to run. The photo CameraManager gets watermark and watermark mask textures. The TwoButtonView preview prefab gets an Animator, presumably because the preview animates. The test drives the real path: the HUD _settingsButton, then the pause _photo button, then the UIPhotoModeView _action button. It waits up to 300 for a TwoButtonView to appear, because the shot is asynchronous, and then presses _share. It should pin down that exactly one share happened, that its text is "My raft", that the shared file exists on disk, and that StandIn.Errors stays empty. The share log is cleared first so entries from earlier tests do not leak in.